The design-time view listener no longer builds against the CommonServiceLocator 2.x package and the .NET Standard build of MVVM Light. It still uses the old Microsoft.Practices.ServiceLocation namespace and passes SimpleIoc straight in as the locator. View models and services need to resolve through the service locator again.

ViewListener's constructor calls ServiceLocator.SetLocatorProvider with a lambda that returns SimpleIoc.Default. It then registers IDataEncrypt, IRsaKey and ViewModel with SimpleIoc. With CommonServiceLocator 2.0.5, the ServiceLocator type lives in the CommonServiceLocator namespace. The .NET Standard MVVM Light build's SimpleIoc does not implement IServiceLocator, so that lambda no longer matches the provider's expected type.

I could drop ServiceLocator and have callers use SimpleIoc directly. That would mean touching every place that resolves through the locator, which I still need to find. Instead I am adding a small adapter, SimpleIocServiceLocator, derived from ServiceLocatorImplBase and wrapping the SimpleIoc instance. When key is null it calls GetInstance(serviceType); otherwise it calls the keyed overload. It forwards GetAllInstances unchanged. The registrations stay as they are. A test should set the provider and resolve ViewModel, IDataEncrypt and IRsaKey through ServiceLocator.Current, checking both the unkeyed and the keyed paths.